When a file-based rule has several actions, such as two cell writes in the Excel writer, each action makes its own new version of the object. The Excel writer and XML processing modules need a single-version mode in which all of a rule's actions land in one new version per target object. Today the base module runs the actions in a fixed loop, so a module has no way to change this.

Today the rule-execution method in the file-based module loops over `rule?.FileActions` itself. It skips null and disabled actions, calls `RunAction` for each one, and ANDs the results into `isSuccess`. That value starts true, so a rule with no actions succeeds. Because `RunAction` handles a single action, and each call makes its own version, a subclass that overrides it cannot combine the changes of several actions into one check-in. The decision has to sit above the per-action level. So I'm moving the loop into a protected virtual `RunActions`. It takes the rule, the action list, the trigger `ObjID`, the vault, the target IDs, the target objects and a vault-search object, which is the shape the Excel writer and XML processing overrides want to call.

The default body must keep exactly today's behaviour. Every enabled action still runs after an earlier one fails, null and disabled entries are skipped, and an empty list returns true. The call site passes `(rule?.FileActions ?? empty).ToList()`, a one-element target list holding `triggerSource`, and nulls for the other two. The new members go in a separate file, so the class has to become `partial`. I should also check that this file already imports System.Linq for `ToList`. Tests should show two things. The default path gives unchanged success results. The Excel writer in SingleVersion mode puts both cell actions into one new version, while the multi-version mode makes one version per action.